Several test classes each parse the position out of a screen-description line in their own way, and some do it inconsistently. We want a single shared way to read a line's position, so that every test reads positions the same way and a change to the description format only needs one fix.

In the achievement test, the helper that finds the tick or cross nearest a label parses each description line itself. It takes the text after "@ (", trims the closing parenthesis, splits on the comma and builds a Vector2 in a second Select. The scavenge tests carry a private Position helper with the same logic. The settings tests and the old Touchable helpers instead cut at the first '(' on the line. That is fragile, and the "(tick)" lines here would break it, because they begin with a parenthesis.

I'm moving this into a public Game.Position that uses the "@ (" form and making Game.Touchable call it. Then the achievement lambda folds into one Select that keeps the mark and computes its position through Game.Position. The filter below the label and the nearest-by-distance ordering stay as they are. The other test classes switch to Game.Position, and their local copies go away. Existing achievement tests should still find the same marks, which shows the parsing is equivalent.